When the Owl logger plug-in hits an exception in its handlers, it reports it through PrefsSingleton.PromptMsg with a Windows Forms message-box icon. Under automated tests, or with no user to close a dialog, that blocks the run. Errors should go through the program's error output so listeners, tests included, can see them.

Today each catch block in this part of the Owl logger calls PrefsSingleton.PromptMsg with the logger name, the exception message and MessageBoxIcon.Stop. That ties error reporting to a Windows Forms icon, which probably means a modal dialog. In a headless test of the logger plug-ins a dialog stalls the run, and nothing can observe the failure. The tests that come alongside subscribe to Prefs.OutputErrorMsg and collect MessageLogErrorArgs, so errors have to arrive there.

PromptMsg can now take an OutputKey, and OutputKey.ErrorOutput is the value that matches the old Stop severity. I am passing that in each of the three catch blocks rather than adding a new path or reworking the try/catch. The logger name and the message stay as they are. The date-picker form in the same namespace makes the same switch. The tests should load the OwlLogger plug-in and check that no errors come through OutputErrorMsg, and that when one does come through, no dialog blocks the run.